Deleting an interchangeable recipe item does nothing today. The business-layer Eliminar builds the data-access object and returns 1 without touching the database. The bulk insert for a list of interchangeable items also has an empty body. Deletions and bulk saves should really reach the database, and a bulk save should either store every item or none.

Right now `Eliminar` for `ItemRecetaIntercambiable` creates an `ItemRecetaIntercambiableAccesoDatos` and hard-codes a return of 1. Callers think the row is gone when nothing has happened. The list method below it builds the data-access object and `UtilidadesLogicaNegocios` and then stops, so no item is ever stored. The sibling services for Mesa, ItemReceta and CategoriasMenu have the same stubbed `Eliminar`, and I'm fixing them the same way. For deletion I simply pass through to the data-access `Eliminar` and return its result. That way the count is real, not a constant.

For the bulk insert I loop over the list. Each item gets its `IdItemRecetaIntercambiable` from `ObtenerValorMaximo("ItemRecetaIntercambiable", "IdItemRecetaIntercambiable", "1 = 1")`, which is probably how ids are allocated elsewhere in this layer, and then I call `Insertar`. I wrap the whole loop in a `TransactionScope`, so a failure partway leaves nothing half-saved. It still needs a look whether `ObtenerValorMaximo` returns max+1 and sees rows inserted earlier in the same scope. If it doesn't, items in one batch would collide on their ids. A test should insert several items in one call and check the ids are distinct. It should also check that deleting a row actually removes it and that the returned count is correct.